When a task is scheduled while the scheduler is starting or stopping, the enumeration of the scheduled-task list in OnStart or OnStop can throw. This is because that list is read without the lock that OnScheduleTask takes. Starting and stopping should be stable against concurrent scheduling and should never fail with a collection-modified error. Tasks scheduled during start simply should not be started in that pass.

Right now OnStart iterates this.scheduledTasks directly and starts each trigger of each task with its own context. OnStop walks the same list to stop triggers. OnScheduleTask adds to that list under a lock on this.scheduledTasks, but neither OnStart nor OnStop takes that lock. A concurrent add therefore invalidates the enumerator mid-loop. I could hold the lock for the whole loop, but starting and stopping triggers may take time or call back into scheduling, which risks blocking or deadlocking. So I take the lock only long enough to copy the list with ToArray, then iterate the snapshot outside the lock.

One consequence is that a task added after the snapshot is not started in that pass. The comments should say so. OnStop keeps its existing behaviour: it snapshots whatever is in the list at that moment, so a task added after start still has Stop called on triggers that were never started. Trigger Stop therefore needs to tolerate that, and probably already does. I leave the inner iteration over scheduledTask.Triggers unsynchronised, as it is today. A test should schedule tasks concurrently with start and stop, assert that no exception is thrown, and check that every task present before start gets started.